The ad group validation no longer lines up with the shared status and interest enums. It still refers to member names that other parts of the project are moving away from, so it probably does not build, or does not mean what the rest of the code means. The keyword-limit and interest checks should use the current meanings of "locally new" and "custom interest enabled", so that validation stays consistent with the upload code.

In the ad group validator, the keyword-limit check decides whether any `AdGroupQTTarget` entry is locally new by masking `LocalStatus` with `SEMObjectStatus.LocalNew`. The two interest checks compare `AdGroupInterestType` with `InterestType.OpenInterest`. Elsewhere the vocabulary is being settled: `Delete` becomes `Deleted`, `Added` becomes `New`, and `Synced` and `Normal` become `Original`. The online service already treats `AdgroupInterestInfoType.Custom` as "interest enabled" when it fills in `isItEnabled`. So `LocalNew` and `InterestType.OpenInterest` are probably stale names. I want the validator to speak the same language as the entity and the service code. A local alias or a compatibility member would only keep two vocabularies alive, so I will point straight at `SEMObjectStatus.New` and `AdgroupInterestInfoType.Custom`.

I am keeping the bitwise test `(LocalStatus & New) == New`. It stays correct whether `New` is combined with other flags or not. The behaviour of each check must stay the same. A group over 5000 keywords gets `TOO_MUCH_QT` only when at least one keyword is new. A custom-interest group with an empty interest list gets the earlier error. A custom-interest group whose interests are all server-deleted or locally deleted gets `NO_INTEREST_VALID`, and the `Count != 0` guard stops that error from doubling up with the empty-list one. Tests should pin down each of these cases, plus a group over the limit with no new keywords, which must produce no error.